The main canvas still binds its views to the old view-model type names. Registration and the treatment-functions view now use the renamed types, so these bindings no longer match what the view manager holds or what the views accept. Each panel should bind again to the view model it actually consumes, so every panel gets its data.

Today `CanvasInitializeImpl` binds the header, treatment plan history, teeth movement view, treatment functions, update view, settings view and app info view to `CameraViewModel`, `ChartViewModel`, `ImageViewModel`, `ScheduleViewModel`, `SettingsViewModel`, `SettingModel` and `AppInfoModel`. The registration in `RegisterAllViewModelsAgain` now registers different types. The treatment-functions view's `BindImpl` now matches only `ViewOptionsViewModel`, so its check against the bound model would never pass with the old binding. The canvas is the last place still naming the old types, and it probably fails to build or resolves nothing at runtime.

I'm mapping each bind call one-for-one onto the type that registration now puts in the same slot. That gives `TreatmentViewModel`, `TreatmentPlanListViewModel`, `ToothChartViewModel`, `ViewOptionsViewModel`, `ReleaseNotesViewModel`, `ThemePanelViewModel` and `MessageDialogVM`. I'm not adding a lookup layer, because the existing pattern is a direct generic bind. Two structural points must survive. The movement view keeps both of its bindings, because dropping either cuts off a source. The plan list model stays shared between the history and movement views. I'll update the comments to match.

Each of the other views' `BindImpl` still needs a look to confirm it matches its new type. A test should check two things: every type the canvas binds is registered before binding, and every view's bind reports success.